In the scene built for tests, the message window that H_Message opens cannot be used the way a player uses it. Its three answer buttons do nothing when tapped, and tapping its background does not close it. Tests have to call the handler methods directly. The window should react to taps like the real game: each button runs its answer, and a background tap runs the close handler.

Today the scene setup only sets H_Message's windowBody to MsgWin. Nothing else in that block wires the message's buttons, so a "click Btns0" has nothing to run. SkipTutorial works around this by calling H_Message Act_Btn_1 directly. The help page on the map has the same problem, since it can only be dismissed by tapping the background. I will attach Act_Btn_1, Act_Btn_2 and Act_Btn_3 to Btns[0..2] in order. I will also reparent the buttons under MsgWin, without keeping world position, so they show and hide with the body. Then I add a Button on MsgWin whose click runs LockerMobileOnClick.

Binding the listeners here in the setup matches how this file already wires other singles, and it avoids adding game-side code. The generated child count for "H_Message.Btns" needs to be 3 so that Btns[i] exists for every index. One thing still needs a look: a click on a child button probably must not also trigger the background Button on MsgWin. For tests, SkipTutorial should switch to "click Btns0". A new test should open the map help through ConfigPanel HelpButtonMobileOnClick, then "click MsgWin", and assert that MsgWin is no longer active.